Tapping "Compartir" in the PDF viewer on the test phone does not share anything. In one flow it surfaces a NotImplementedInReferenceAssemblyException in the phone's error list. In the other, the exception escapes the tap itself. Sharing a saved invoice or catalogue PDF is a real user feature, so the share action should hand the saved file to the phone's share sheet with a sensible title. The tests should confirm that the right file was shared.

Right now the share tool in the PDF viewer reaches for Xamarin.Essentials sharing, which has no implementation in the test phone environment. The tests accept this instead of checking sharing. In the catalogue flow they wait for Phone.Errors to fill and then register a single NotImplementedInReferenceAssemblyException as expected. In the invoice flow they assert that pressing "Compartir" throws that exception directly. So sharing is never exercised, and the two flows don't even fail the same way.

The fix probably belongs in the other files: the test phone gains a share sheet it can record, and the app's share call goes through it. I'd expect the phone to log a line like "SHARED {title}: {file} ({size} bytes)". In the tests I want to assert what the user would see. The share sheet received the file saved in Phone.FilesDir, under the expected title, and its byte length matches the file on disk. That last check guards against sharing an empty or stale stream.

I'll add a small helper that takes the title and file name. It waits with Esperar until Phone.Log contains that exact line, reading the length through FileInfo. The titles differ by flow. The catalogue one is "PDF factura: Catalogo_General" with no extension. The invoice one is "PDF factura: FAC-2003.pdf" with the extension. I'll pin both exactly as the app builds them. Neither test references Xamarin.Essentials anymore, so that using directive goes away.